The slots-games II tests (jobs 42 to 46) only check the tumbling grid rules that the Zeus, StarLightPrincess, SweetBonanza and Gatot screens rely on. The games themselves are never played: nobody enters them from the lobby or spins a reel. The class comment still says these screens wait on the in-game tool component, but that no longer holds. We want each of these games, and Mahjong too, to be reached from its lobby tile and the room's quick start, then spun against the in-process server. Each spin should return a result of the right shape for the bet shown, so the job is exercised end to end.

Right now the class holds only pure checks. A Reels helper builds Slots_Item lists, and the assertions test how a grid holds and drops winners. The class comment says the games' own screens are not driven because they wait for FUIInGameToolComponent. That dependency seems to be resolved now, since InGameToolHelper.LeaveGame exists and I plan to rely on it. So the real screens can be exercised. The missing piece is a way to reach a logged-in lobby from inside the test process, enter a game, and press spin.

I'll start a GameServer inside the test process, once, held in a static field. It loads settings from server.json beside the test binaries and sets RealmPort and GatePort to 0, which I expect picks free ports. Then I point WebConfig's Address at server.RealmAddress and drop any existing realm session. After that I log in with a fixed phone account through LoginHelper.OnLoginAsync. Login counts as done when UserInfo's NPlayerId matches server.AccountIdOf for that account and the scene is Lobby. Sharing one server across facts avoids paying the startup cost each time. It does mean every fact after the first may begin wherever the last one stopped. So InLobby has to walk back from any state: leave the game with LeaveGame until the scene is Room, then keep clicking Room/closeButton once a second until the scene is Lobby. The repeated click covers the room not being ready on the first press. Finally it closes all windows. The fixed Wait pauses use a stopwatch inside Player.RunUntil, so the program keeps ticking while the test waits.

Entering a game means clicking the tile's spine loader under Lobby/GameList, then Room/Btn_QuickGame. I then wait until the screen's component exists and the scene is the tile name plus "_Game". I'm assuming that naming pattern holds for every game and still need to check it for Mahjong. I could call the hotfix entry methods directly, which would be quicker. Driving through Launcher.Terminal clicks instead tests the path a user actually takes, and that is the point of these jobs.

The spin check is shared by all the games. It clicks root/Slots_BottomMenu/begin and waits for SlotsInfo to become non-null. Then it checks that the result has the expected number of reels, that each reel has at least the expected rows, and that Multiple equals Gold times 100 divided by the bet. Last, it waits for the FSM's isRunState to clear. The reels are 6 by 5 for the tumbling games. Mahjong is 5 reels keeping 6 symbols, so the reel and row counts are parameters. Rows use "at least" because tumbling results may carry extra symbols for the drops. The multiple uses integer division, which matches how I expect the server to compute it.

Zeus needs a special case. The normal room opens at a bet of 20000, which requires VIP 1 and a bound account. A fresh phone account has neither, so spinning at that bet should bring up BindFaceBook and leave SlotsInfo null. After closing that window, four presses of Btn_Reduce should bring the bet to 1000, and then the spin should succeed. The Shown helper looks for a visible top-level GRoot child, or a visible child of one, with the window's name. I put short waits between the presses so each click registers. StarLightPrincess should open at a bet of 100, and the test pins that too.

The tests should pin down that each game is reachable this way, that Zeus's bet lock blocks the spin before the server is asked, and that each spin result has the right shape and multiple for its bet. The new usings are System, Diagnostics, IO, ETModel, FairyGUI and Server. The class comment needs rewriting to describe the new coverage.